After replaying an opponent we've already beaten from the opponent selection screen and winning, "Next" doesn't lead to the right match. It should go to the first team after the replayed one that we haven't beaten yet, so the cup carries on properly.

Today a click on an unlocked badge in OppTeamSelect sets M.OppositeTeam to the badge's name and saves it as "CurrentOppositeTeam". It then moves the TeamSelected marker. NextOpponentTeam is left as it was, and MatchManager probably loads it from PlayerPrefs "NextOpponentTeam" when setting up. So after a replay of, say, the first opponent, the stored next opponent still reflects the old progression and may not point at the right team. The test I'll write checks that it should be the first unbeaten team after the replayed one, with MatchNo 2.

I'll recompute the next opponent at the moment of selection with M.GetNextOpponentTeam(), set M.NextOpponentTeam, and persist it under "NextOpponentTeam". That way the value survives a scene load the same way the current opponent does. I don't want to patch the Next button instead, because the selection is where the opponent changes. I still need to check that GetNextOpponentTeam reads M.OppositeTeam, which is already updated just before it is called, and what it returns when no unbeaten team follows.